The send-parameter step of the firmware update wizard takes its own page number and its success page from page constants on ActionInfoFirmware, separate from the wizard's real panel page list. It should use the wizard's own page numbering, so that after a successful send the wizard moves to the right restart-printer page.

Today the step's setup assigns wzdPnlPageNo and wzdPnlPangeNextNo from ActionInfoFirmware.FIRMWARE_PAGE.DW_FW_PAGE_SENDPARAM and DW_FW_PAGE_SENDPARAM_NEXT. RunWorkerCompleted then calls doNextEvent to reach the next page. The pages the wizard actually switches between are probably the ones listed in WzdCtrlManager.wzdPanelPage. A second, parallel set of page numbers on ActionInfoFirmware can drift from that list. Related code is also dropping other ActionInfoFirmware enums, such as VERSIONNUMRER and APIRET, which makes leaning on FIRMWARE_PAGE look fragile.

Adding or keeping FIRMWARE_PAGE would mean two numberings to keep in line. So I point the step at the panel list: pnSendParam for this page and pnRestartPrinter4 for the next one, each cast to int for the int fields. I still need to confirm that pnRestartPrinter4 really is the page that follows sending parameters. I also need to check any other steps or callers that still use FIRMWARE_PAGE. A test should check that a successful run lands on pnRestartPrinter4 and that the step reports pnSendParam as its own page.